The scripted UI driver used by our tests differs from the real event system in ways that let tests pass or fail for the wrong reasons. When it clicks or presses something, the object selected before (for example a focused input field) stays selected, whereas a real press elsewhere deselects it. Finding an object by name also returns objects that sit under a canvas group that lets raycasts through, which no real pointer could reach. In addition, the text dump shows an input field's placeholder or inner label instead of what was typed. The driver should behave like the real input module.

Today the "click" command builds a PointerEventData and fires pointer down, up and click through ExecuteEvents.ExecuteHierarchy. The "press" command sets the mouse button, records the pressed object as pointerOver, and fires pointer down. Neither touches EventSystem.current's selection. The real input module clears the current selection when the press lands on something that is not the selected object, and that clearing matters: input fields commit their text on deselect, and panels watching selection react. A test that types into worldNameInputField and then clicks nextBtn needs that deselect to happen, or the typed name is probably never committed.

To get that behaviour I want a small helper that is called before pointer down in both paths. It finds the ISelectHandler that would take the press with ExecuteEvents.GetEventHandler<ISelectHandler>(target). If that differs from currentSelectedGameObject, it calls SetSelectedGameObject(null, pointer). If the press lands on the selected object itself, the selection stays. For "press" I pass the held pointer, so the deselect carries the same event data the later release will use. I would rather mirror the module's rule than always clear the selection, because clicking inside the focused field must not drop focus.

Find currently returns the nth active object with the matching name. A CanvasGroup with blocksRaycasts set to false, whether on the object or on any ancestor, means the real pointer cannot hit it, so a test clicking it gets a success that no player could reproduce. I check the object's transform and every ancestor up to null, requiring every CanvasGroup on each to block raycasts. An unreachable match makes Find return null, and the command then fails instead of clicking. The filter applies after the #n skip, so a hidden nth match yields null rather than sliding to another object. That behaviour is deliberate, since the numbering should stay tied to the hierarchy. GetComponents plus All also covers the case of several groups on one object.

In Show, a TMP_InputField's text is what the user typed. The TMP_Text children show the placeholder or a rendered copy, so the dump should read the field's text first when there is one and otherwise keep falling back to TMP_Text and then Text.

Tests should pin down a few things. A typed world name must survive clicking the next button and end up saved as the world's name, as the Write-as-you-build challenge test now does through the main menu. Clicking confirmBtn must go through the driver rather than calling MobileDragControl directly. Finding an object under a non-blocking canvas group should fail.